The client-side ASB message contract classes carry members the client never uses. In the IDataAndIBrowse consumer V1a contracts, these are the parameterless and populating constructors on ConnectResponse and the NewConnectionId body member on RenewResponse. The contract types should be trimmed to what the client actually needs, so that there is less surface to maintain and the client does not build service-side responses.

Right now ConnectResponse has an empty constructor and a second one. The second takes a result, a service public key, authentication data and a TimeSpan, then fills in the fields, converting the lifetime with XmlConvert.ToString. That is the shape a service uses to build a reply. A consumer only reads the deserialized fields. RenewResponse declares NewConnectionId at Order 2 next to NewConnectionLifetime at Order 3. I'll remove both constructors. With no other constructor declared, C# supplies an implicit public parameterless one, and WCF needs that to deserialize. I'll also drop NewConnectionId. The same trimming is happening across the IConfig contract files, so this keeps the families consistent.

The risk is callers. I still need to search the solution for any use of the four-argument ConnectResponse constructor or of RenewResponse.NewConnectionId. If any exist, they must change or the build breaks. NewConnectionLifetime keeps Order 3, which leaves a gap at Order 2. Any NewConnectionId element the service still sends will probably just be ignored on read. A test should round-trip a RenewResponse and a ConnectResponse through the message serializer and confirm the remaining fields still come through.